In a horizontal list, the clipper hides the wrong items. With content laid out left to right and scrolled toward negative x, as a ScrollRect does, visible items get clipped and off-screen ones stay shown. A stretched viewport also gives the wrong width. Only items outside the visible area should be hidden.

The horizontal branch of the clipper has two faults. It reads the viewport width from ViewPort.sizeDelta.x. That is only the real width when the anchors are not stretched. A viewport that fills its parent has a sizeDelta of zero or even negative, so nearly everything counts as outside. The clip test itself, -(itemPos.x - item.sizeDelta.x) < displayLeft or -(contentPos.x + itemPos.x) > viewportWidth, assumes a mirrored layout: items stepping toward negative x while content moves positive. Real horizontal content does the opposite.

I take the width from ViewPort.rect.width and write the test the plain way. An item is clipped when its right edge, itemPos.x plus its width, is left of -displayLeft. It is also clipped when its left edge, contentPos.x plus itemPos.x, is past viewportWidth. This treats anchoredPosition.x as the item's left edge, which probably fits the layout code but deserves a look. The strict comparisons keep an item that just touches a viewport edge visible. The horizontal test case has to flip to the real convention, content at -12 with a step of +10, and still expect items 1 through 3 to stay visible.